The remoting wrapper for IK controllers is full of casts that do nothing. Every argument is already typed as an interface that exposes Implementation, yet each one is still cast to IImplementable or run through an "as" cast before unwrapping. Enums, ints and float arrays are cast to their own types, and values are cast to object before going to Utilities.UpCast. This noise hides what each forwarding method really does and suggests failure modes that cannot occur. The wrapper should read plainly and keep exactly the same behaviour as the sibling wrappers being tidied alongside it.

Today RIIKControl forwards every call to the host object, on the owning thread when InvokeRequired. Each _ImplIIKControl body unwraps its wrapper arguments with patterns like (IInterval)(validityInterval as IImplementable).Implementation. Enum parameters such as DofAxis and JointType are cast to DofAxis and JointType. Ints get (int), the float[] in the three-argument AssignActiveTrans and AssignActiveRot gets (float[]), and FKSubController casts its result to object before handing it to Utilities.UpCast. The Implementation property and Equals also cast impl and other to IImplementable, and Equals checks null with (object)other.

None of these casts changes a type. The parameter types (IInterval, IPoint3, IDofSet), the type of impl and the type of other must already expose Implementation. Otherwise I could not call .Implementation on them directly, and that direct call is what I mean to write. So for a non-null argument the "as IImplementable" never produces null. The path the comments warn about, where the as-cast yields null and dereferencing throws, cannot happen with these static types. The enum, int and float[] casts are identity conversions. I drop them all and call .Implementation directly, keeping the null checks and the outer casts to IInterval, IPoint3 or IDofSet. Those outer casts are still needed because Implementation returns object.

I could instead keep the casts and add comments explaining them, but that records a false risk. I could also move unwrapping into a shared helper, but that touches far more than this tidy-up needs and would make this wrapper differ from the sibling wrappers. Those wrappers, such as the interface one, are getting the same removal of casts, so the files stay consistent. Several comments here still describe the old casts: the note on Equals about avoiding an overloaded ==, and the notes about as-casts yielding null. They will read as stale and probably deserve a pass of their own.

Two spots need a closer check than the rest. The first is Equals. Dropping (object) from other == null is only the same reference check if other's static type has no user-defined == operator. The class is declared with System.IEquatable over what is probably an interface type, and interfaces normally carry no operators, so I expect no change. I still want to confirm the exact type parameter. The second is Utilities.UpCast. Without the (object) cast, the argument's static type is IControl. If UpCast has more than one overload, a different one could now be chosen, so I need to look at its signatures before trusting that FKSubController still reaches the same code. The null path there is unchanged either way: the raw result, null included, still goes straight to UpCast with __Sync.

Beyond those two checks there is nothing else to change for behaviour. The delegate types, the Invoke plumbing and the return wrapping stay as they are. The public signatures are untouched, so callers are unaffected and the result should be identical IL apart from the possible overload question.

A test should pin down the points most likely to drift. Two RIIKControl wrappers over the same host controller with different sync objects should compare equal, and Equals(null) should return false. Null intervals and points passed to PrefPosition, AssignTrans and SetPrefTR should reach the host as null, while non-null wrappers should arrive as their underlying objects. FKSubController should return the same wrapper type through UpCast as before, including when the host returns null. A quick enum round-trip through DofActive and IKBound would also confirm that the values still pass through unchanged.